frmConsol4 is a partial class, and its parts declare some of the same fields more than once: the socket, several state fields and data tables. This is confusing at best and may not even build. Each field should be declared once, so that initialization and WithEvents wiring are unambiguous.

In this part of frmConsol4, the Public field line declares CashDT, Ds, PortfolioDT, dssell, BuySell, lastUser, TempDTPort, TempCashData, GbDs and sock, and gives initial values to most of them. Elsewhere in the class, sock is also declared as Private WithEvents ZallaRex.SocketTCP without being created, and some other fields are declared again as uninitialized Private/Public members. That second, uninitialized sock is the one whose events would be wired. I am keeping the WithEvents declaration and moving the creation to it as New ZallaRex.SocketTCP. Then the handlers attach to a live instance. Here I only drop sock from this line. The rest of this line stays, with its initializers, and the bare duplicates of those names go away in the other part. The same cleanup appears to apply to frmConsol, frmConsol5 and frmNewMaster3, which are being adjusted in the same spirit.

One edge case needs checking. With a single sock, does anything here depend on it being Public? This line gave it public access, and the surviving WithEvents field is Private. Outside references to frmConsol4.sock probably need a look. A test should build the project, open frmConsol4, and confirm that socket events such as OrderQtyChanged updates reach the form. It should also confirm that BuySell starts as "1" and FirstRun starts as True.